Batch actions run from the list tab (tab 0) can resend SQL left over from earlier actions. The shared statement list is not emptied before the ticked rows are gathered, so whatever was already queued is sent again with the new statements. The result can be repeated or unintended database updates. Each list-tab batch action should send only the statements built for the rows ticked in that action. The same fix is wanted on the other forms that share this pattern.

In this form, each list-tab action checks Tc.SelectedIndex == 0 and then loops over dgvlb.Rows. For every ticked "chk" cell it appends to tmpsqlstrlst, and afterwards it passes the whole list to dbSub.ExeSqlNonQuery. The grid is reloaded only when that call returns 1. The list is a field and nothing empties it at the start of these branches, so statements from an earlier action (this one or another) ride along. The comment above the executor call even notes this, and it needs rewording once the behaviour changes. The likely cause is that the single-order paths clear the list and these batch paths were written without the same step.

I'll clear tmpsqlstrlst at the top of each tab-0 branch. In the first method that means before the ArrayList is built. The alternative is clearing after execution, but that leaves a stale list behind if an earlier path throws or returns early, so clearing before building is the more robust choice. Nothing else in the flow changes: an empty selection still sends an empty list to ExeSqlNonQuery, and how that case is handled still needs a look. The sibling forms get the same treatment. A test should run two batch actions back to back and assert that the second call to ExeSqlNonQuery receives only its own rows' statements.